The Endpoints Status page logs its help-page access under LogType.CLIENT_LOG and opens an endpoint's transaction log with LogType.TRANS_LOG. Other status and help pages use different log types for the same two things. Help-access messages should go in one consistent log category, and endpoint transaction logs should open the same way trigger transaction logs do.

On the Endpoints Status Content page, the help handler builds a "Help Page: Endpoint Status…" message and sends it through LogMessageEditCommand with LogType.CLIENT_LOG. The view-log action on a selected Endpoint calls AppContainer.layout.OpenLogPane with LogType.TRANS_LOG. Across the tool, the same help-access logging uses a mix of types: DEBUG, Info, INFO, Normal, BF_PATH_CONFIGTOOLEDITOR and CLIENT_LOG. Trigger transaction logs are opened with LogType.TRANSACTION. These messages end up filed in different categories for no reason.

The fix is to use LogType.SYSTEM for every help-access log message and LogType.TX_TRIGGER for every transaction log pane, endpoint and trigger alike. That matches how the sibling pages and adapter controls are being updated. I'm not adding a new helper, because each page already builds its command inline. The message text, the command dispatch and the null check on SelectedItem stay as they are. I still need to look at whether OpenLogPane with TX_TRIGGER resolves an Endpoint path properly rather than only a Trigger path. A test should check that an endpoint's log pane opens with that type and its path, and that the help message is logged as SYSTEM.